Lab-to-Munsell conversion with the bundled placeholder table should hand back the Lab value it is given, since that table is meant to be an identity. Today it does not, so any later use of it starts from skewed values.

Today, when the lut16 table is loaded, each output is decoded by scaling L by 100/65535 and a and b by dividing by 255 and subtracting 128. The comment claims this undoes the input scaling in LabToMunsell for a and b. The ICC 16-bit Lab encoding puts L 100 at 0xFF00 and a and b zero at 0x8000, so a step is 256, not 255. An identity table therefore comes back with L and a/b slightly off. I will decode with 65280 and 256 so that the table's output matches its input. The search in LabToMunsell also measures its starting distance from _midVect. That is probably in the wrong space. It should use the native-space midpoint, _midVectNative, which is still worth a look.

For the test I will build a MunselSim with a null first argument and LoadMunsellLut(). It should check that LabToMunsell of (50, 20, -30) returns the input within 1e-6. That pins down both the decoding and the search end to end.